The property list view misbehaves around devices and menus. Adding a device can list its properties twice, and removing a device leaves its rows behind. Property updates from the device list do not refresh the rows. Showing the read, write and execution counters changes the decimal digits of the application's current culture, or fails on a culture that cannot be changed. Building the view and rebuilding its columns or menu also needs to work whatever the menu currently holds. The list should always match the devices loaded and leave shared culture settings untouched.

Today m_PropItemHash maps each GXProperty to its ListViewItem, and the code that fills the rows uses it that way. OnDeviceAdded and OnDeviceRemoved, however, look it up with e.Item, which is the device. That lookup never finds a row. The duplicate guard in OnDeviceAdded therefore never fires, so a device that arrives through both an add event and load-end gets listed twice. OnDeviceRemoved finds nothing to remove, so the device's rows stay behind. The add handler also accepts any added item, not just devices.

I could switch the hash to device keys or keep a second device-to-rows table. The property keying is what the update path depends on, though, so I'll leave it alone. Instead I'll add a small helper that walks the hash and collects the rows whose property belongs to the given device. OnDeviceAdded will return early when the item is not a GXDevice or when it already has rows. OnDeviceRemoved will remove every collected row, dropping each from the hash by itm.Tag. This assumes the Tag of each row is its property key, which I need to confirm where the rows are created. Because the helper returns a separate list, removing entries from the hash inside the loop does not disturb an enumeration in progress. The helper casts every key to GXProperty, so nothing else should ever be put into that hash. The remove handler casts e.Item to GXDevice too, and I still need to check whether the code around it already guarantees a device.

The counter columns take Thread.CurrentThread.CurrentCulture.NumberFormat and set NumberDecimalDigits to 0 on it directly. When that culture is read-only, this throws. When it is writable, it silently changes how the whole thread formats numbers. Cloning the NumberFormatInfo before changing it keeps the zero-digit formatting local to this code.

In the constructor, base.ShowPopUpMenu is set before SeparatorMnu, SelectAllMnu, EditMnu, WriteMnu, ResetLastMnu and the others are created. If turning the pop-up on builds or touches the menu, it would see those fields still null. I'll set ShowPopUpMenu only after every item exists, just before UpdateColumnLabels. In a similar spirit, the column rebuild and the menu-opening handler remove ClearMenuItem, PauseMenuItem, FollowLastMenuItem and SeparatorMenuItem unconditionally, and both run repeatedly. I'll only remove an item when ContextMenu.MenuItems contains it. That way repeated opens and rebuilds don't depend on how Remove treats an item that is already gone. The event log view has the same unconditional Remove of PauseMenuItem and should get the same guard. That view's constructor should also call OnLocaleIdentifierChanged so the row texts are loaded at start.

When the list is attached, OnUpdated is wired but OnPropertyChanged is not, so property updates coming through the list never refresh the rows. I'll subscribe OnPropertyChanged to list.OnUpdated alongside OnUpdated. I'll also unsubscribe it in the detach branch, or switching lists would leave a stale handler on the old list and update this control twice.

Tests should check several things. Raising add for the same device twice, or add followed by load-end, yields one set of rows. Removing a device leaves none of its rows and no entries in m_PropItemHash. Adding a non-device item is ignored. Formatting counters leaves CurrentCulture.NumberFormat.NumberDecimalDigits unchanged and works under a read-only culture. Opening the context menu several times and rebuilding the columns repeatedly do not fail. Detaching and reattaching a list gives exactly one OnPropertyChanged call per update.